When a user exports results from the instrument window and picks a destination in the save or folder dialog, the app should remember that folder and open there the next time. Today it stores the full path of the exported file (or a cache file) as the remembered "DefaultDirectory" in the profile. On the next export that value is not a folder that exists, so the dialog falls back to its own default location. Users have to navigate back to their export folder every time. The remembered location should be the folder they actually chose, for every export path.

In the instrument app, each export routine writes the Globalization/DefaultDirectory profile value before exporting. One routine writes `path` after rebuilding it as the directory plus the sanitized `saveName`. Another writes `fullpath` built from `selectedPath` and `_fileName`. A third writes `path` again. The CSV routine writes `cachePath`, a file inside CACHE_FILE_PATH that has nothing to do with where the user chose to save. A comment at the first site already notes the problem: Directory.Exists fails on a file path, so the dialog starts in its default folder. Every stored value is a file path, not a folder.

The fix is to store the folder the user picked at each site. Where both values are at hand, that is `saveDir` or `selectedPath`. In the CSV branch it is `dialog.SelectedPath`. I could instead strip the file name with Path.GetDirectoryName where the value is read, but that leaves a wrong value in the profile and needs every reader to be fixed. The CSV case would still point at the cache folder. Storing the right value at the source is simpler, and I can drop the now-stale comment. I still need to check whether any other place reads this key and expects a file path. That is probably not the case, since the point of the key is to seed a dialog.

For tests, the existing export tests are the place. After the recursive tree export, the stored value should name a directory that exists. After the single-result save to "digital.xls", it should equal that file's parent directory. The multi-result report export needs its own check, because with both results checked the report itself may be refused without a licence for the Aspose.Cells replacement. The folder chosen in the dialog should still be recorded even though the file is not written, so the assertion should compare against that created folder, not against the file. The CSV export test should assert that the stored value equals the selected folder rather than the cache location.